The unelevated studio cannot write to the operations and state folders under the product installation root. It needs that access to prepare operation packages and keep the Engine state. Evidence, logs and the single-use ledger should stay writable only by the elevated worker.

Right now the loop over LogsRoot, OperationsRoot, EvidenceRoot, LedgerRoot and StateRoot creates each child under root with Directory.CreateDirectory and checks it with RequireNoReparse. After that it leaves the ACL to whatever comes down from the root's security descriptor. That descriptor is set when the root directory is created, and it does not let ordinary users write. The studio runs without elevation, so it fails as soon as it tries to drop a package into operations or save Engine state.

My plan is to take a DirectoryInfo for each child and, only for OperationsRoot and StateRoot, add an Allow rule for BuiltinUsersSid with Modify. I reuse the existing inherit flags so files created inside pick up the rule. I use Modify rather than FullControl so users cannot change the ACLs or take ownership. I apply the rule after RequireNoReparse so I never set an ACL on a reparse point. AddAccessRule is idempotent enough on reruns because it merges with an identical rule. A test should confirm the Users Modify rule is present on operations and state, and absent on logs, evidence and the ledger.